Several prop-related methods are named with "User" where "Use" is meant, for example UserProp, UserMagicWand and UserAngleProps. This appears in GenrateWindowManager and CharacterController2D. The misspelling makes them read like something about the player rather than an action, and it confuses anyone searching for them. Rename them to the correct verb form across the project, with no change in behaviour.

GenrateWindowManager has three misspelled members. UserProp is the entry point that stores CurPropsDate, checks CanUseProps and dispatches on the prop id. UserMagicWand handles case 3. UserAngleProps(int) returns a Vector3 by searching downward from six layers above for the highest existing layer. CharacterController2D also has its own UserAngleProps(int) returning bool, which the dispatcher calls for case 5. There is no logic problem. The names simply say "User" where the verb "Use" belongs, and the sibling methods UseRainbowProps and UseGiraffeProps already use the right form. I'm doing a plain rename, not adding wrappers or keeping the old names as aliases. These are public but only project-internal, so a clean rename keeps the naming consistent without dead code.

The rename has to reach every caller. PropItem calls UseProp and then decrements the prop count on success. CharacterController2D's jump callback calls GenrateWindowManager.Instance.UseAngleProps. WindowItem queues characterController2D.UseAngleProps on EnterIdelAction. I still need to search the project for string-based references, such as SendMessage, Invoke or UnityEvents wired in scenes or prefabs, because the compiler won't catch those. A test only needs to confirm that the project compiles and that each prop id still reaches the same handler.